Several JSON round trips lose data. A saved chapter comes back without its monster id. A serialized array of interaction zones comes back with only ids, so frame and attract are gone. Both product parsers leave LocalizedPrice empty even when the payload has "priceLocale". Each of these should survive serialization and parsing, so that saved chapters, zone data and store prices read back correctly.

When a chapter is written to a Hashtable, the monster id goes under the key "mosterID". That key is misspelled. The chapter parser probably reads "monsterID", so a save-then-parse round trip drops the value. Two separate parsers, one for the iOS product template and one for product info, read LocalizedPrice from a key that has an invisible zero-width space (\u200B) in the middle of "priceLocale". No real payload contains that key, so the price text always comes back empty. LitJsonUtils has the same invisible character in its two product parsers and needs the same fix. The array serializer near line 580 builds each element with ToIdHashtable. That writes only the identifying fields, even though the method exists to serialize full elements. Calling ToHashtable per element keeps the complete data.

I am fixing the keys themselves rather than adding a fallback that accepts both spellings. The misspelled key and the zero-width key are simply wrong, and the parsers already expect the correct names. Tests should cover three things. A Chapter with monsterId 4 should keep that value through ToJsonString and ParseChapter. Interaction zones serialized as an array and parsed back should keep frame width and attract y. All four product parsers should return the "¥6.00" localized price from a plain "priceLocale" field.